The logging calls in this experiment script reach the debug logger through a doubled namespace path, WxlDebug.WxlDebug.Debu.Log. That path no longer resolves, so the file does not compile. The calls affected are the light-gate message log, the initial-speed log, the right/wrong result log and the display-init log. They should reach the logger by its current path, log the same messages as before, and let the project build again.

Four places in this class log through WxlDebug.WxlDebug.Debu.Log. They are the light-gate handler that logs "从光电门接收到消息：" when tempColiderName changes, the release code that logs V10 before Move(), SetRightWrong, and the one-time init of the display behind mIsInit. The Debu class probably now sits directly under a WxlDebug namespace rather than a nested WxlDebug.WxlDebug. That is why the doubled qualifier breaks the build. The fix is to call WxlDebug.Debu.Log with the same arguments in all four places.

I could add a using directive and call Debu.Log without the prefix. But Debu is a short, vague name that might clash with something else in scope, and the explicit qualifier keeps each call easy to trace. So I keep the fully qualified form and drop only the extra segment. WxlHelper.WxlHelper.EventTriggerListener still uses a doubled path, but it is a separate namespace. Whether it has moved too still needs a look in the helper assembly. I will not touch it here without evidence.

The messages and arguments stay the same, including the mixed string and numeric payloads such as Instance.V10. Log output and program behaviour should not change. It is worth searching the rest of the project for other WxlDebug.WxlDebug references, since any left over would break the build the same way. The check that matters is that the script compiles and that each of the four messages still appears in the console at the same moments as before.